The host's method-invocation command cannot call a component method whose single parameter is a GameObject. Button handlers often take the tapped child object as their sender, so those taps cannot be simulated. Callers should be able to pass the child object's name and have the method receive that object.

Right now the command finds a method on the component. It picks one whose parameter count is one when the command carries an argument, and zero when it does not. It then builds the argument with Convert.ChangeType on the string from parts[1]. That works for strings and numbers, but it cannot turn a name into a GameObject, so such methods always fail. Button message handlers usually receive the sender object, and that sender is a child under the component that was tapped. So the natural meaning of the string is a name to look up in that hierarchy, rather than in the whole scene.

When the parameter type is exactly GameObject, I search component.GetComponentsInChildren<Transform>(true). Passing true includes inactive objects. The search takes the first gameObject whose name matches. Every other type still goes through Convert.ChangeType. If nothing matches, null is passed, and the handler's error comes back through the existing TargetInvocationException path. Duplicate names resolve to the first match in traversal order. A test should invoke a GameObject-taking method by child name, including on an inactive child, and check that the right object arrives.